A Korean cubic parabola (type 15) placed between two arcs loses its type after the first point calculation: it is stored back as type 8, so later calls are handled differently. It should stay type 15, so repeated calculations at the same station give the same point.

After the call to Gauss, the type-15 branch writes 8 back into K[k].art instead of 15, so the element silently changes type. I restore 15 there. Once the type stays 15, this endpoint code probably handles 8, 11 and 15 together, and it needs a look for what each type should do here. Right now it computes tEnde for every type with the Asin/Acos expression. That expression belongs to the large parabola (KPARABEL_Gr, type 11), which Gauss1 treats the same way.

I keep the Asin form only for KPARABEL_Gr. Every other type gets the end tangent from atan(xEnde / 2R). xEnde and the NaN fallback for M stay as they are. A test should build a transition of type 15 between R 1000 and R 500. It should call berechnePunkt twice at the same station, then check that art is still 15 and that both North and East match.